The home screen test checks the open arena entry's state label against that same label's own text, so it passes whatever the label says, even if it is empty or wrong. It should pin the label's actual wording and its days-and-hours countdown.

Right now the assertion reads `stateLabel.text` from `carousel.homeListItems[1]`, cast to `HomeListItemPvP`, and then checks that the screen dump contains "stateLabel [label: " plus that text. This is circular. It only proves the dump echoes the component. A blank or mistranslated label, or a broken countdown, would still pass. The league check beside it at least compares against `ed.GetLanguageData("system_941")`. The arena line has no independent expectation at all.

I'll assert the visible text directly against the screen dump with a regular expression: "Open now: " followed by digits, "d ", digits, "h left". I use a pattern and not a literal string because the remaining time probably depends on the clock when the test runs, and the exact day and hour counts can shift. The pattern still pins the wording, the order and the units. The carousel target and the lock-label checks stay as they are.